Three multiplayer problems need fixing. A match cut off by closing the app is only looked for on the start screen a game returns to, not the one the app opens on, so a cold start never tries to rejoin it, or forgets it when its room is gone. Players who join a room by name don't follow the master's scene loads the way a room's creator does. Taunts sent to other players don't arrive reliably.

In Awake, the sceneLoaded handler calls CheckForInterruptedMatch only when the loaded scene's name equals LevelManager.STARTSCREEN. That name matches only the start screen a game returns to. The screen the app opens on doesn't match, so a saved networkinfo.dat is ignored on a cold start. I'll ask LevelManager.LM.IsAtStartScreen instead, which probably covers both screens. One thing needs a look: LevelManager.LM must already be set when the first sceneLoaded fires. JoinRoom only clears SINGLE_PLAYER, sets the player's name and joins, so a joiner never turns on PhotonNetwork.automaticallySyncScene. I'll set it there before joining, so a joiner follows the master the way a creator does.

RpcSendPlayerComment takes a PlayerTaunts.TauntType, and ChatButtons passes the enum value. Photon probably can't serialize that enum, so the call fails. I'll send it as an int and cast it back to TauntType in the handler. ChatButtons has to cast with (int)tauntType to match.

Tests should pin down three things. First, a cold start with a saved networkinfo.dat pointing at a room that no longer exists shows "Failed to rejoin previous mutiplayer match" and deletes the file. Second, after a join by name, automaticallySyncScene is true even when the join fails. Third, a taunt RPC reaches the other seats.